This company-info service method is hard to read and does needless work. It looks up a device by the token's CPUID and never uses the result, so every call makes an extra database query for nothing. Its names also don't match the sibling service methods being tidied at the same time: the company object is called `ucompany`, and the join lambdas use unrelated parameter letters. The success status is a bare `1`. I want it cleaned up to match the others, with exactly the same output: same JSON, same status and type values.

After the token and licence checks, the method first queries `context.Devices` for the row whose CPUID equals `token.CPUID` and stores it in `device`. It then builds a `DTOCompany` from the company row with rdf equal to 1 and calls it `ucompany`. It builds `lines`, then an inner join of `anbars` with `sys_anb` filtered on `Active`, then an inner join of `visitors` with `sys_vis` filtered on active equal to "1". It attaches the three lists to the company only when the company is not null, and serializes the result with `MaxJsonLength` raised. It returns Status 1 and Type 1.

Nothing later in the method reads `device`, which I confirm before deleting it. Dropping the query saves a round trip, and the response does not change. Everything else is about clarity. In the warehouse join, the key selectors use `c` and `cs` while the result selector uses `a` and `s`. I rename the key selectors to `a` and `s` so one name means one thing. The visitor join is worse: it uses `g` and `id` for the keys, then `s` for the visitor and `p` for the sys_vis row. A reader expects `s` to mean sys, so I rename them to `v` for the visitor and `s` for the sys_vis row. I update every member access to match, so `SysId` still comes from the sys_vis row and the name, rdf and cell still come from the visitor. `ucompany` becomes `company`, which is the name the device-info method already uses. I keep the null guard exactly as it is.

For the status, I use `(int)Errors.Success`, as the sibling methods now do. This only preserves behaviour if that member's value is 1, so I need to check the enum definition. Type stays the literal 1 here. The customer-list method moves to a named result type, but I leave this one alone rather than guess which member corresponds to 1.

A test should pin down four things. First, with a company row present, the serialized JSON carries lines, warehouses and visitors, and each visitor's `SysId` comes from its matching sys_vis row. Second, a warehouse or visitor with several link rows appears once per link, and one with none is left out. Third, with no rdf-1 company row, the result is the JSON null literal and Status is still 1. Fourth, Status and Type values are unchanged from before.